The test helpers and test classes are named after opaque part numbers ("Program008", "009", "Wcf15", "NorneniaWCF.15.cs") that say nothing about what they test. Anyone reading the tests or a failure message must know that numbering to understand them. They should be named after the program and layers they exercise, so the tests explain themselves.

Today the command-line tests call Program008.Run to start inPoint.Core.API.Service.exe under mono and collect its exit code and console output. One test checks that "--console -error" lists the options and returns 1. Another checks that "--console --s-file=All <path>" writes a document containing the folder, search, admin users and custom plugin paths. Without the path, the same option should fail with "Error on save configuration file". The helper class, its folder lookup and its not-found message all refer to "008". The host and plugin tests use Program008.Folder too. The WCF test namespaces and classes carry "15".

I'm renaming the helper to ServiceProgram rather than something like CoreApiProgram, because what it locates and runs is the service exe. ExeName stays "inPoint.Core.API.Service.exe". The fix has to reach every caller of Run, Folder and FreePort, the doc comments, and the DirectoryNotFoundException text. Behaviour must not change: same exit codes, same option text, same document paths. So the tests need no new assertions. They just have to compile against the new names and still pass.